In the console's run path, the flag that decides whether the data model gets committed is named `useConfirm`, so it reads as "is confirmation on?" when it really means "should we commit?". Rename it to say what it holds, so readers aren't misled, without changing behaviour.

Right now the code sets `useConfirm` to true. When `_commandLine.Confirm` is set, it prompts and loops until the key pressed is Y or N. Then it sets `useConfirm = (keyInfo.Key == ConsoleKey.Y)`, and if the flag is true it calls `dataModel.Commit()`. The variable never tells whether confirmation is in use. That is `_commandLine.Confirm`. The variable holds the decision to commit, which is true by default, as the nearby comment says: without Confirm the model is always committed. Renaming it to `shouldCommit` makes the name match that comment and the `if` it guards.

This is a pure rename inside one method, so the logic, the prompt loop and the return of `ExitCode.Success` or `ExitCode.CommitFailed` from `CommitSuccessful` all stay the same. Nothing outside the method refers to the local. I'm also tidying the options setup in the related command-line file by fixing the `contollers` lambda parameter to `controllers` and removing an unused `System.Globalization` using. No new test is needed. The existing behaviour should just still hold: commit without Confirm, commit only on Y with Confirm.